The enemy setup method in EnemyControl has hard-to-read parameter names: a misspelled "siseDetal" for the size, plus vague "tempMap" and "tempRole". Anyone reading or calling it has to guess what each argument means. The scale assignments also carry redundant float casts on the integer move direction, which add clutter. Please tidy this so that the parameter names say plainly what they are: the size delta, the map, and the role being followed. Remove the needless casts too. Behaviour must stay exactly the same, and the public method name stays as it is so callers are unaffected.

SetRoleSise takes a Vector2 called siseDetal, a MapControl called tempMap and a MoveControl called tempRole. It stores the size on roleRect.sizeDelta, assigns FollowRole and InMapControl, resets some state, then uses the size's y again to compute startPos so the enemy's feet rest on the frame top. The misspelled name and the "temp" prefixes hide what the arguments are. tempRole in particular is the role this enemy follows, which the name does not say. I'm renaming them to sizeDelta, map and followRole. That matches the RectTransform property and the fields they feed. The parameter sizeDelta does not clash with roleRect.sizeDelta, because the property is always reached through roleRect.

I'm keeping the method name SetRoleSise, misspelling included. Renaming it would break every caller elsewhere in the project, and this cleanup should stay within one file. C# allows named arguments, so a caller could in principle pass siseDetal: or tempRole: by name. That would stop compiling after the rename. Probably nobody does, but I still need to search the project for such calls before relying on that.

Three places build a scale with new Vector3((float)this.moveDir, 1f, 1f): the end of SetRoleSise, the end of the walking update, and the jump setup in JumpLogic. moveDir is assigned 1 or -1, so it is probably an int. Vector3's float constructor takes an int through implicit conversion, so the explicit cast adds nothing and I'm dropping it in all three. The (int)platformWidth / 2 integer division inside the position math is a separate quirk. It affects where enemies stand, so I'm leaving it alone here rather than changing behaviour in a naming cleanup.

No other file needs to change as long as callers pass arguments by position. A test should check that after SetRoleSise the enemy's rect size equals the vector passed in, FollowRole and InMapControl hold the passed objects, and localScale.x equals moveDir (1 after setup). Position should come out the same as before for a fixed random seed. A jump toward a lower x should still flip localScale.x to -1.